The equipment side of the game can only report how many of a named fragment the player owns. The fragment bag and forge screens need more than that. They need the player's fragments as a list, each with the quality and body slot of the piece it makes, and the number of fragments that piece takes. They need a notification dot when any fragment can already be turned into its piece, and one action that composes everything ready. The "new" badges on equipment should also clear once the player has looked. All of this state must reset along with the rest of the equipment data.

Today the proxy keeps `mEquipments`, a `mFragments` dictionary from fragment name to count, and `mCacheData`. Its reset path calls `RegisterLists(false)` and clears the three collections. Fragment lookups go through `GetOwnEquipmentFragmentNumber`. The proxy holds no ordered fragment objects. Nothing in it maps a fragment to the piece it makes, decides whether a fragment is ready, sends a compose request, or remembers which pieces the player has seen. The UI needs all of these, and each is a small table lookup or a server call, so the proxy is the natural place for them.

I'll keep a `List<EquipmentFragment>` next to the dictionary rather than replace the dictionary. Other code probably still reads counts by name, and screens want the full objects in a stable order. The new list must be cleared in the same reset as the other collections, or fragments from an earlier session would carry over. Something also has to fill it from the server's fragment data. That handler is outside this file and still needs a look to be sure it populates the list. `GetFragment` is a plain `Find` by name.

Quality and slot are not stored on the fragment. They come from the fragment table row's `equipment_fragment_corresponding_equipment_name`, then the `equipment_list` row's `equipment_quality` and `equipment_part`. I'll put that two-step lookup in one private helper so it is written once. The compose count then comes from `equipment_stats` keyed by that quality (`equipment_exchange_fragment`). That keeps the rule in data, not hard-coded per piece. A fragment name with no table row would fail in these lookups. What `GetInstance` does on a miss needs checking, but fragments from the server should always have rows.

`HasFragmentNotify` returns true as soon as any fragment's quantity is at least its compose count. The comparison is `>=`, so exactly enough counts as ready. An empty list gives false. `RqCompose` sends an empty request on `H_POST_COMPOSITE_EQUIPMENT_FRAGMENT`. The server decides what can be composed, which means the client does not pick fragments one by one and cannot drift from the server's count. The "seen" state is device-local, so `SaveNewFlags` writes the ids of the current equipment, comma-joined, to PlayerPrefs under one key and saves. Each call overwrites the earlier value. Whatever shows the "new" badge must read that same key, and that reader still needs a look.

Tests should cover these cases:
- A fragment exactly at its compose count triggers the notification.
- One short does not.
- An empty list does not.
- The reset empties the fragment list.
- `GetFragmentQuality` and `GetFragmentPosition` follow the fragment row to the right equipment row.
- `SaveNewFlags` stores every current equipment id in list order.